The inbox schema for media has changed: media is now one flat table with width, height, size, duration and URLs as unsigned fields. Building a media upload request no longer matches the new schema. Requests must carry the correct values in the right fields again.

The request builder calls fbs.inbox.MessageMediaRequest.CreateMessageMediaRequest with Type, then Width, Height, DurationInSeconds, BinarySizeInBytes and ThumbnailSizeInBytes as they are. After those it passes three strings, MediaUrl, MediaPath and ThumbnailPath, each falling back to Offset<string>.Empty. The updated table has unsigned fields in a different order. It takes Type, width, height, binary size, duration, the media URL, and then the thumbnail size last. It no longer takes the local media or thumbnail paths, so those stay client-side. I cast each number to uint and use default for a missing URL offset. I keep the null check on MediaUrl so the URL field is left out rather than written as an empty string.

The main risk is that binary size and duration now swap places. Both are numbers, so a mix-up still compiles and sends wrong data without any error. A negative value would also wrap when cast to uint, so it is worth checking that callers never set one. A round-trip test should build a request and read it back, checking each field, especially that duration and binary size do not trade places. It should also check that a null MediaUrl reads back as null. The reading side in MessageMedia and the renamed enum cases elsewhere move to the same schema.